In the print grid code, the loop that copies cell text into the print array uses a local variable called `obj`. The name does not say what it holds, so the loop is harder to read than it needs to be. It should have a descriptive name, and printing must not change.

Inside the row loop, a local named `obj` first takes the cell's FormattedValue. If the formatted value's type name, lowercased, contains "decimal" or "datetime", the local is replaced with the cell's raw Value. Finally it is trimmed and stored in strPrint[nRow, j]. The only trouble is the name: `obj` says nothing about holding a cell's value. I am renaming it to `value` and leaving the logic alone. I am not touching the type-name string check or the missing null handling, because changing them would change what gets printed, and this is meant as a pure readability edit.

The variable is local to the inner loop body. Every use of it is in this block: the assignment, the type check, the fallback to Value, and the ToString().Trim(). Nothing outside has to change. `value` could clash with another local or field in scope, so I still need to confirm it compiles cleanly. Since nothing changes in behaviour, the existing printing output for decimal, DateTime and string cells should stay identical. A quick print of a mixed grid is enough to confirm that.